When the pre-installation check runs the Active Directory tests through the installed service and that step fails, the failure is not captured in the results. Such a failure should show up in the report as a recorded test entry. The AD step should also run only when the service check itself was requested.

Right now the Active Directory block runs when ActiveDirectoryCheck and m_ServiceProperlyConfigured are both true, and it adds the return value of RunActiveDirectorytestViaPipe straight to res.Root. Nothing guards that call. If the pipe call throws, the exception is probably caught higher up or ends the whole check, and no entry for the AD test is written. I also want ServiceCheck added to the condition. The pipe depends on the service, so the AD step should not run when the service check was not asked for, even if m_ServiceProperlyConfigured happens to be true.

Other checks probably go through CreateTestDataSet and RunTest, which I expect to record the outcome into the data set. I will reuse them here with the name "ActiveDirectoryPipe" and the label "ContactCheckerService", and capture the pipe's XElement in a closure. If RunTest reports success, I add the captured AD results. Otherwise I add pipeSet so the failure is recorded. I still need to confirm that RunTest returns false and fills the set when the lambda throws. A test should check two things: a throwing pipe produces the ActiveDirectoryPipe set in the report, and with ServiceCheck off the AD step does not run.